When a protocol template is merged into the target Word document at a placeholder, its images often come out wrong. If the template uses the same image more than once, only one occurrence is repointed to the copied image, and the others keep a dangling relationship id. Worse, the repointing can land on a blip that already existed in the target document and happens to share the template's old id. Separately, copied list definitions are placed after the numbering instances, and Word then rejects or misreads the numbering part. Merged documents should open cleanly, show every image, and keep their lists.

Today the merge clones each body element of the template document (newWordprocessingDocument), inserts the clones before the placeholder's paragraph, and then walks the template's ImageParts. For each one it copies the part into the target, gets the new relationship id, and searches the entire target body for blips whose Embed equals the template's old id. It takes only FirstOrDefault and rewrites that one. Two things go wrong. First, a template that references one image part from several blips gets only the first blip fixed. Second, relationship ids like rId5 are local to each package. The target body may already contain blips with that same id that point to a different, valid image, so searching the whole body can rewrite a correct existing blip and leave the inserted one broken.

The fix is to limit the search to what was actually inserted. While inserting each clonedElement, I collect its Descendant Blips into a list. In the image loop I repoint every collected blip whose Embed matches relIdInTempDoc, not just the first. Then I remove each repointed blip from the list. Removing matters because a later image part's old id could equal the new relationship id just assigned in the target. Without removal, a blip already repointed could be hit a second time. I iterate over a ToList snapshot so I can remove from the list inside the loop. The comment above the image loop still explains why this has to run after insertion, which stays true, but it needs to describe the inserted elements rather than the target body.

I could instead remap ids on the clones before inserting them. But the new ids only exist once the image parts have been added to the target, and the current order already handles that. Collecting references keeps the change small.

For numbering, the schema requires every abstractNum to come before any num element in the numbering part. Appending a cloned AbstractNum at the end puts it after the NumberingInstance entries, which makes the part invalid. I insert it before the first NumberingInstance when there is one, and fall back to AppendChild when there is none. Whether NumberingInstance clones need the same treatment depends on the code that copies them, which I should still check. The existing AbstractNumberId duplicate check stays as it is.

Tests should cover these cases. A template that uses one image twice should produce two blips, both pointing at the copied part. A target whose existing blip shares the template's old id should keep that blip untouched. A template whose old id collides with a newly assigned id should not repoint anything twice. And a copied AbstractNum should appear before every num element, including when the target has no num elements at all.